In the employee transaction referral area, the endpoints that return a transaction's old attachments and old comments can be reached by anyone, even users without the employee-transaction-referral permission. Also, a user with no administration authority can close and publish a transaction directly. Only users with administration authority should be able to do that, except in the location-wise referral-to-administration mode. Other users' attempts should go to checking-for-closure instead.

Today EmpTransactionOldAttachments_Read and EmpTransactionOldComments_Read build an EmpTransactionRepository and return data for any empTransactionCode. They never check permissions, unlike the referral action, which probably uses CheckAuthorization with AuthorizationCodes.EmployeeTransactionReferral. I'll give both the same guard at the top and return View(UnAuthorized) on failure, matching the pattern elsewhere in the controller. These are grid read calls, so a view result may look odd to the client grid. Still, it keeps things consistent with the rest of the controller, and how the Kendo grid handles it still needs a look.

For the save action, after the ModelState check, I'll downgrade the posted status instead of rejecting the request. When TransactionStatusCode is ClosedAndPublished, AppSettings.ACMode is not TransactionsReferralToAdministrationLocationWise, and CurrentUser has no UserAuthorities entry with AuthorityKind Administration, the status becomes CheckingForClosure. This way the user's work is still saved and routed for review. UserAuthorities may be null, so the null-conditional with a false default counts that case as non-administrator. Tests should cover the following. A non-admin posting ClosedAndPublished ends up as CheckingForClosure. An admin keeps ClosedAndPublished. The location-wise mode keeps the posted status. A null authorities list is treated as non-admin. Both read endpoints refuse users without the referral authorization.